The main form currently exposes its circle-drawing and transparency-setup routines as internal static helpers, and the kitchen cabinet form (MutfakKabinEkle) calls straight into them. That ties a second form to the main form's internals, so the main form's drawing code cannot be changed without risking the cabinet form. I want each form to own its own circle outline drawing and its own transparency and GL-state setup again. Nothing visible should change: circles, part alphas (transparent or opaque) and the depth, blend and smoothing state must render exactly as they do today.

In frm_main, the private Daire overload only forwards to an internal static Daire, passing its own deformA and texture_siyah. The static version sets PolygonMode to Line, sets the colour from Color.Transparent's RGB with the given alpha, binds the given texture and emits 360 vertices for yon 0, 1 or 2. For any other yon it emits an empty Begin/End. TransparentDurum works the same way. The instance method assigns all nine part alphas, kabinA through kulpA, from a static TransparentDurum(bool). That static method enables depth test, blending and line smoothing, disables polygon smoothing, and returns 0.5 or 1. The cabinet form reaches into both statics. That coupling is what I want gone.

One option is to keep the statics and move them into a shared helper class. Both call sites, though, only ever pass instance fields: deformA and texture_siyah, and a fixed false for transparency in the cabinet form. A parameterised shared API has little to offer here. So I am folding the bodies back into the private instance methods in frm_main. They read deformA, texture_siyah and sbt.transparent directly. The docs get updated so they no longer mention MutfakKabinEkle or an A parameter.

The cabinet form then needs its own Daire and TransparentDurum, because the frm_main statics will no longer exist. Its Daire must keep the same plane mapping and keep the empty Begin/End for an out-of-range yon. Its TransparentDurum must hard-wire opaque alphas of 1.0, which is what passing false produced. It must also set the same four GL capabilities. PolygonMode still stays at Line after Daire returns in both forms, and I'll leave that as it is.

A test should check that Daire issues 360 vertices for yon 0, 1 and 2 and none for anything else. It should also check that the colour alpha equals deformA and that texture_siyah is the bound texture. For TransparentDurum, a test should confirm that all nine alphas come out as 0.5 when sbt.transparent is set and 1 when it is not. It should also confirm the depth, blend, polygon-smooth and line-smooth states. In the cabinet form, a test should confirm that the alphas are always 1.